The dissonance-checking code has misleading names: the semitone gap between two pitches is stored in a variable called `answer`, and the result object is built into a temporary before it is returned. Tidy this so the code reads clearly, without changing behavior.

In the async task that collects dissonant chords, the code builds a `DissonantChords` object with `Locations = dissonants.ToList()`, stores it in a local named `answers`, and then returns it on the next line. The local adds nothing, so I'll return the object directly. In the pitch comparison method, `Math.Max(leftPitch, rightPitch) - Math.Min(leftPitch, rightPitch)` is the semitone distance, which the comment above it already says. Calling it `answer` makes it look like the method's result. In fact the result is the boolean from checking `consonants.Contains`. Renaming it to `distance` fixes that.

Both edits are purely cosmetic. The cancellation check before the return stays as it is, and the consonant lookup and the true/false result stay as they are. Nothing outside these methods refers to the locals, so nothing else needs to change. Existing tests on which pitch pairs count as dissonant should pass unchanged.